The remaining-time and icon-loading code in the buyer panel is hard to read because of meaningless local names. Locals such as `leftTime1` and `leftTime0` say nothing about what they hold: some are whole seconds and some are seconds with a rounding allowance already added. The texture-callback parameter is called `ppp`, and a loop variable is called `pp`. Please give these names that say what they are, and use the same naming wherever the same callback pattern appears in other panels. Nothing the player sees may change: every label must render exactly the same text as before.

The buyer panel works out remaining time in several places. Each one takes a millisecond difference such as `mEnterData.endTime - LogicTime.curTime.AsLong()` and divides it by 1000. In two of them it then adds an allowance so the displayed value rounds up. The day-count text adds 3600 before dividing by a day, and the wait label adds 60 so a partial minute counts as a full one. Both the plain and the padded results are called `leftTime1` (and `leftTime0`). Because of that, a reader cannot tell whether the `/86400` and `%3600` arithmetic runs on exact seconds or on padded ones without tracing back to the assignment. The texture callback's first parameter, `ppp`, is the path of the requested resource, and `pp` in the level filter is simply a `Prop`.

I plan to name the exact value `leftSeconds` and the padded one `leftSecondsRoundedUp`. That puts the unit and the rounding in the name, so the existing comments about rounding up match the variable they describe. The callback parameter becomes `path` and the loop variable becomes `prop`. I am not pulling the repeated day/hour/minute formatting into a shared helper, even though the enter-data and result-data blocks are nearly identical. That would change structure rather than names, and the request is to keep the behaviour byte-for-byte identical. A pure rename is easy to review against that requirement.

The edge cases are about scope, not arithmetic. Renaming `pp` to `prop` inside the level filter method only compiles cleanly if that method has no parameter or other local named `prop`. If a field of that name exists, it would be silently shadowed inside the loop, so I still need to check the class members. The same applies to `path` in the `ResCallback` lambda: depending on the C# language version the project targets, a lambda parameter may not reuse the name of an enclosing local or parameter, so the surrounding method needs a look. The `leftTime <= 0` checks keep using the raw millisecond `leftTime`, not the renamed seconds, and I leave them exactly as they are.

The same `ppp` callback name appears wherever `resLoader.GetUITex` is called: the climb tower, shipping, island, group-buy, fishing reward, prop icon and buy-item views. Those get the same rename so the convention is consistent. Nearby in the climb tower panel, `num` gets a name that says it is the floor within the cycle. The privilege level local there is misleadingly called `islandLV`, and a local `User` variable is named `mUser` as if it were a field; both get clearer names. Those are separate files, but they follow the same goal.

Since nothing is meant to change at runtime, the useful test is one that fixes the rendered strings for known inputs and passes both before and after. The comments give concrete anchors. With 23 hours left (82800 s, padded to 86400), the day-count text should show 1 day. For 93600 s, the time label should show 1 day and 2 hours. For 90 s left, padded to 150, the wait label should show 0 hours and 2 minutes. An expired end time should show 0 and 0. The level filter should return the same props for a given range, including both bounds, because the comparison stays `>=` and `<=`.

Finally, I want the compiler to confirm the rename is complete, with no stray `leftTime1` left in any branch. I will also check each lambda still writes to the same texture field it did before.